Players get no prompt when a loot box becomes ready to open. Unless they happen to look at the chests screen, they miss rewards. When any chest turns available, a short pop-up should tell them to open the Loot Box and get the reward.

Right now ChestsManager.Update only counts down TimeLeft for each chest and handles PremiumTime. IsAvalible answers per ChestType whether a chest can be opened, but nothing reacts at the moment a chest moves from locked to ready. I want the pop-up once, on the edge, and not on every frame that the chest stays available. So I keep a bool per chest type and fire PopUpsManager.instance.ShowChests only when availability goes from false to true. I fill it in at the top of Update, before the timers tick. The array holds three entries, and index i is cast to ChestType. That cast probably needs to match the enum order, so I should check it.

One edge case: if a chest is already available on the first Update, it counts as a transition, and the pop-up shows at startup. That seems fine. PopUpsManager has to be initialized before this runs, and GameManager now calls its init. A test should confirm that exactly one pop-up appears per transition and that another appears after the chest is opened and becomes ready again.